The helm install step builds one shell command line from the working path, chart tgz name, namespace, deployment name and "values" files, all joined with plain spaces. A chart or values file whose path contains a space, such as "my values.yaml", is split by the shell into several arguments, so helm gets a broken path or an extra stray argument and the install fails or does the wrong thing. Each of these configured values should reach helm as exactly one argument, whatever characters it holds. Upgrade and delete should behave the same way.

Right now install builds chartFile as absWorkingPath + "/" + tgz. Each entry of the "values" list is added as "--values ", then the working path, "/", the file name and a space. crNamespace and deploymentName go straight into the interpolated helm install strings. The command is then run through a shell, so any whitespace inside these pieces splits them. IsSafeArgument only rejects shell-significant characters and line breaks and does not list spaces, so a path with a space passes that check and breaks later.

I want one shared helper, HelmLogic.Quote, that wraps a value in single quotes and turns an embedded quote into '\''. Upgrade, delete and HelmLogic's own install path can call the same helper, and single quotes stop the shell from expanding anything inside them. I quote the whole path (working path plus file name) as a single unit, not the two parts apart. I also quote chartFile once where it is built, so every branch that uses it gets the quoted form. The tgz emptiness check still tests the raw tgz, so quoting does not change it. A null namespace or name would come out as '', but the namespace branches only run when crNamespace is non-empty. I leave flags unquoted on purpose: a flag entry may hold several helm options, and quoting would merge them into one argument. Upgrade needs the same treatment for deploymentName, the namespace, the chart path and the values paths, and delete for deploymentName and the namespace.

A test should run an upgrade or install with a values entry like 'my values.yaml' and check that the command carries --values with the full quoted path as one token. The existing expectations for helm install, upgrade and uninstall with "web" and c.tgz still need a look. Depending on whether the output is the logged command string or what the shell hands on, the quotes may show up there.